The camera zoom test only checks the sound-effects mixer volume after zooming in. If a new game opens with sound effects at full volume instead of muted at the far zoom, nothing catches it. The test should pin down the sfx volume at the starting zoom as well as when zoomed in.

Right now the zoom test starts a new game, pinches twice, and checks orthographicSize after each pinch. Only after the second pinch, when size is 500, does it read "sfxVol" from the CameraControl's sfxMixer and expect 0. That covers the zoomed-in end. The starting zoom, where effects should be quiet, is never checked. I want an assertion of -40 right after NewGame, before any pinch.

I'll fetch the mixer once into a local and use it for both reads. Both calls use the existing fallback: if GetFloat reports the parameter missing, the value becomes 1, so it fails against -40 and against 0 rather than passing by accident. The two out variables need separate names, far and near, because they sit in the same method scope. The pan and invertedPan checks later in the test stay as they are. The -40 figure probably depends on how the default camera size maps to volume, so if the starting size in the mixer setup changes, this expectation will need to change with it.